The region header over the form's private state fields and the comment above the controls declared outside the layout use labels that do not say what those members are for. They should describe purpose, so anyone reading this part of the purchase form knows why the members exist.

The region holding m_CellStatus, m_PurchaseID and the fields after them carries a heading that describes the fields by an unclear trait of the parts that keep them rather than by their role. Those fields probably serve the grid line editing and the save path, so "State the line edits and the save keep" is the more useful heading. The comment over txtContactName, eyb, eyd, txtRefOrgNo, chkIsBill, chkSetAdvance and cboCurrency has the same problem. What those controls have in common is that they are declared here, outside the layout, with no counterpart in the designer or the .cs part. The comment should say that. Names like eyb and eyd stay unclear, and I won't guess at them.

This is part of a wider tidy-up. Elsewhere I'm dropping a redundant (int) cast, a needless local alias for _ad_PURCHASE_DETAIL, and the GridView casts before ClearColumnsFilter. Here only comment text changes, so behaviour is untouched. There is no test to add beyond confirming that the project still builds.